The exception helper's name, Catch2, says nothing about what it does: it runs an action and, if that throws, logs the built message and shows it to the user. Callers that use it, and a few oddly named or misspelled members alongside them, read poorly. Names should describe behaviour so the view code is readable.

Today this window's Window_Loaded calls UtilException.Catch2, where UtilException is an alias for CstmFrickBrd.Util.UtilExcept. The helper runs loadCursor and turns any exception into text through the second delegate, ex.ToString(). The helper's own doc comment says it logs that text and shows it to the user, but the name Catch2 hides that. The alias adds a second name for the same class, and the lower-case loadCursor breaks the PascalCase method naming used elsewhere in the view code.

I am renaming the helper to CatchAndShow with the same signature. Its body stays untouched, so behaviour does not change. Every caller has to move with it: App's Main startup handler, all the Catch2 calls in the settings form, and probably others that I still need to search for. In this file I am replacing the alias with a plain using of CstmFrickBrd.Util so the class is called by its real name. I am renaming loadCursor to LoadCursor; it is private, so only Window_Loaded needs updating. In the same pass I am fixing the misspelled GetKeyXmalList, and its definition has to be renamed too. A build that compiles with no Catch2 references left is the main check.